The catch blocks in the GestoreFramework business objects log failures through ClsException.GestException, but each class passes its own enumErrorType member: TEC, Nts, ERROR, ExcepError, Exception, _catchError, SystemException. Data-access failures should all be reported under one consistent error category. That way logs can be filtered and handled uniformly, whichever class raised them.

In this class, the catch blocks of GetAllCollection, GetByDittaLogin, GetByPk and InsertDocumentoRecente call ClsException.GestException with enumErrorType.TEC. Sibling classes in the namespace pass other members for the same kind of failure: Nts, ERROR, ExcepError, Exception, _catchError, SystemException. The category a caught exception lands in depends on which class it came from, not on what went wrong. I'm standardising on enumErrorType.ERRORE everywhere. The method-name argument and the return behaviour stay as they are: the read methods still return null after logging, and InsertDocumentoRecente still swallows the exception.

I'm only changing the enum argument. I'm not touching the catch structure, because callers rely on null meaning failure. I still need to confirm that ERRORE exists in Lanveren.BusinessObject.Utilities.Utility.enumErrorType. I also need to check whether the older members are referenced elsewhere before anyone removes them. One sibling file uses the qualified name Utility.enumErrorType, so it needs a using alias for Utility. Another file drops the FlubTools.Database and JalreVan.libreria imports, which I should verify it no longer needs. A test should force an exception in GetByPk and assert that GestException receives ERRORE and that the method returns null.